The test helper that simulates mouse input can only target the main picture box. We also want tests showing that the circuit group box drags with the right button and widens with the left. Those tests need mouse events sent to that box, or to any other control.

Today the UI module's Mouse helper always takes Window().SuPicture as its target. It moves Cursor.Position to the given client point and waits until Control.MousePosition maps back to that point. Then it calls the control's protected On<name> method through reflection with a MouseEventArgs. None of that depends on the control being a picture box, because the calls used (PointToScreen, PointToClient, and Control's OnMouseDown and similar) all exist on Control. So the only thing blocking other controls is that the target is fixed in the code.

I'll add an optional trailing parameter of type Control that defaults to Nothing and falls back to SuPicture when it is not given. Existing callers stay unchanged, and a test can pass GBCircuit. Because it comes after button and delta, callers that pass a box by position must spell out those two arguments as well. The new test should check the group box's Location after a right-button drag and its Width after a left-button drag. Since the window is probably shared between tests, it should then put the box back where it was.